Two private backing fields in the custom sale model have odd mid-word capitals, NatioNalcityFlag and ToTeType. This makes the class harder to read and search. Rename them to the plain spelling and keep the comments that mention them accurate. The public properties and their JSON names must stay exactly as they are, so serialized payloads do not change.

The class keeps each value in a private PascalCase field behind a camelCase public property, such as nationalcityFlag and toteType. Two of those fields have stray capitals in the middle of a word, NatioNalcityFlag and ToTeType. The comments inside the two properties already say that the JSON name comes from the property and not from the field. So renaming the fields to NationalcityFlag and ToteType should not change what is serialized. Each field is referenced in its declaration, its getter, its setter and the property comment, and I am updating all of those together. I am keeping the field-plus-property shape and not switching to auto-properties, because the rest of the class uses explicit fields and this stays a pure spelling fix.

The fields are private, so no other code in the project should reference them. Reflection or serializer settings that read fields by name could still break, and that needs a quick check. A test should serialize an instance with both values set. It should confirm that the output still uses the keys nationalcityFlag and toteType, and that deserializing that output restores the same values.